After redoing a change in the drawing area, choosing Undo does not bring back the state from before the redo. The redone step is stuck and cannot be reversed. Undo and redo should alternate freely, so that a redone edit can be undone again.

Today the redo handler makes a MemoryStream and a BinaryFormatter, pops the top stream off redoStack, seeks it to the start, deserializes the List<BoolNode> and hands it to setBNL. It never records the state it is about to overwrite. The comment there even says that, unlike undo, nothing goes onto the undo stack, so a redone change cannot itself be undone. The fix is to mirror undo. Before popping redoStack, I call SaveState() so the current node list is pushed onto the undo stack. I am reusing the existing snapshot helper instead of serializing by hand, which keeps both directions working the same way. I still need to check whether SaveState clears redoStack, as a fresh edit normally would. If it does, calling it before the pop would throw away the very entry I am about to redo, so the pop order matters.

The test should go redo, then undo. After that it should check that the list has two nodes again, and that the first node is the same object as the second node's first positive input. That shows the wiring between nodes survives the round trip through serialization.